The test code repeats the same setup in several places. TestLine and ViewTests each build a throwaway instance folder under the temp path and create its config, log and command subfolders by hand. TestLine.StartConnected and the Azimuth tests each open a loopback listener to get a connected pair of TCP sockets. The copies can drift from each other and from how the host itself lays out an instance. Tests should get their instance folders the way the host creates them, and the socket-pair setup should live in one place.

Right now the TestLine constructor makes a new AppDirs on a GUID-named temp folder and calls Directory.CreateDirectory for LogDir, CmdDir and ConfigDir. ViewTests does the same in its constructor, with the calls in a different order. The host's Program already has a CreateAppDirs(instanceDir) that builds the AppDirs and creates the missing folders, but it is private. So the tests keep their own list of folders, and if the host's list ever changes, the tests will not follow. I plan to make Program.CreateAppDirs public with a short doc comment and add a static TestLine.NewAppDirs that passes it the temp path. The constructor and ViewTests can then both use it. I still need to check exactly which folders CreateAppDirs creates beyond ConfigDir so that nothing the tests relied on is lost. Calling the host's method is better than adding another test helper that copies the folder list.

The loopback code works like this: start a TcpListener on port 0, connect a client to the port it was given, accept, then stop the listener. It appears in both StartConnected and AzimuthLogicTests.Send, differing only in the local names and in Send's using declarations. I'll move it into a static ConnectPair that returns a (Client, Server) tuple. StartConnected keeps its current behaviour: it starts the line, wires the client into a TcpConnection and returns the server side as the peer. Send has to keep disposing both sockets, so it unpacks the tuple into two using locals. Once Send no longer needs it, the System.Net using in that file can go. ViewTests also has leftover DrvIgla usings that I should drop.

There is no new behaviour here, so the existing driver, view and Azimuth tests are the check. They should still pass with each test getting a fresh instance folder and a working socket pair.